The online leaderboard half of the high score manager does nothing today. Initializing never signs the player in, the authentication check always reports false, and displaying the online leaderboard or submitting a score silently has no effect. This holds on both the iOS-style overloads and the Android-style overloads that take numeric IDs. Games calling these buttons get no feedback. The online calls should go through the platform's social services: authenticate the player, report scores, show the leaderboard, and log whether each step succeeded.

Right now `init()`, `ProcessAuthentication`, `DisplayOnlineLeaderboard` and `submitScoreToLeaderboard` have empty bodies, and `IsUserAuthenticated` hardcodes `false`. The Android overloads taking `AndroidappID`/`AndroidAppAuth` or an int leaderboard ID are empty too. I'll route everything through Unity's `Social` API. `init()` calls `Social.localUser.Authenticate` with `ProcessAuthentication` as the callback. On success that callback logs "Authenticated, checking achievements" and calls `Social.LoadAchievements(ProcessLoadedAchievements)`. On failure it logs "Failed to authenticate". `IsUserAuthenticated` simply returns `Social.localUser.authenticated`.

Displaying and submitting each call `init()` first, so a caller that never initialized still gets signed in. This probably re-authenticates on every call, but it keeps each entry point self-contained. Submitting uses `Social.ReportScore` and logs success with the score and leaderboard ID, or logs failure. I won't write separate Android code paths. The Android overloads delegate to the other versions, and the int leaderboard ID is converted with `ToString()` when submitting but dropped when displaying. The app ID and auth arguments are ignored because `Social` does not use them.

A test should start with a player name and trigger initialization. It should check that "Authenticated" appears in the log and that `IsUserAuthenticated()` turns true. Next it submits scores, including one after changing `GUIManager.playerScore` to 450, and checks that showing the leaderboard lists them best-first. Last, after `submitAcheivement`, re-initializing should log the loaded achievement count.